The Injector binding's static accessors, Init(Application) and Get(), each store the wrapped Java result in a temporary __ret local and then return it on the next line. The same store-then-return pattern runs through the other generated bindings, such as the block-interface callbacks and the MetricFactory connectors. It adds noise to code that people read when debugging JNI issues. I'd like these methods to return the wrapped result directly, with no change in behavior, so the bindings are shorter and easier to scan.

Right now Init looks up the static "init" method ID once and caches it in id_init_Landroid_app_Application_. It calls CallStaticObjectMethod with the Application, adopts the returned local reference through GetObject<Injector> with TransferLocalRef, puts the result in __ret, and then returns __ret. Get works the same way inside a try with an empty finally. In both methods the local is written once and read once, so it only adds a line. The plan is to return the GetObject expression directly. The handle ownership (TransferLocalRef), the cached method IDs, and the JNI call order all stay the same. If Java returns null, the caller still gets null rather than an exception, and anything Java throws from get still reaches the caller unchanged. I'm leaving the try/finally in Get alone. Removing it is a separate cleanup, and keeping it avoids touching the control flow.

I'm doing the same inlining in the sibling bindings, the block-interface n_Add* callbacks and the MetricFactory connectors, so the style stays consistent. There, ToLocalJniHandle wraps the managed call directly. Evaluation order doesn't change, because the local was only an intermediate. A test should check that Injector.Init returns a usable instance, that Get afterwards returns a non-null Injector, and that a callback returning a View still hands Java a valid local reference.